The purchase postings helpers for trade-in settlements and supplier payments do not compile, which blocks the build. The journals they return should stay exactly the same: the same debit and credit lines with the same amounts, still checked under the same labels.

TradeInSettlement and Payment are expression-bodied and build their journal with a target-typed `new([...])`, then call `.Assert(...)` on the result right away. Target typing only works when the expression itself is converted to a known type. Here `new(...)` is the receiver of a member access, so it has no target type of its own. That the method returns LedgerJournal does not help, because that type applies to the whole `.Assert(...)` call, not to its receiver. The compiler rejects the receiver.

The fix is to name the type explicitly with `new LedgerJournal([...])` in both helpers and leave everything else alone. That means the same postings (2000 debited, 1950 or fromAccount credited, the same amount) and the same "trade-in settlement" and "supplier payment" labels. Adding a local variable or dropping Assert would also compile, but it changes the shape or loses the check. I also need to look at Return and the supplier bill builder for the same `new(...).Member` pattern. A test should pin down that each helper yields two balanced lines on those accounts.